When a VERTCON transformation is edited and saved without browsing for a new file, such as after a rename, the stored height difference file in the data folder is copied onto itself. That can trigger the overwrite prompt or alter the stored file. Saving should leave a file already in the data folder untouched.

CopyFiles builds the target path as BinFilesPath joined with the bare file name from _txtHeightDifFilePath. It then copies _heightDifFilePath there, first without overwrite and then, on an IOException, possibly with overwrite. When no file was browsed, the earlier fallback sets _heightDifFilePath to BinFilesPath plus the same name. Source and target are then the same file, so the copy collides with itself. The fallback also builds its path with string.Format and a hard-coded backslash, while CopyFiles uses Path.Combine. The two strings can differ, for example if BinFilesPath ends in a separator, and then a simple equality check would miss.

My fix is to switch the fallback to Path.Combine and have CopyFiles return early when _heightDifFilePath equals the target. I compare the strings with plain equality rather than normalizing paths, because both sides now come from the same construction. The NADCON form needs the same guard for its latitude and longitude files. A test should rename a VERTCON transformation without browsing, answer Yes to any overwrite prompt, and check that the stored file's length does not change.